The in-memory key generator returns a fresh random key on every request, so data encrypted with one key can never be decrypted later in the same session. The key should stay stable until it is explicitly invalidated, and only invalidation should make old cached data unreadable.

Right now `GetOrGenerateKey` calls `WinRTCrypto.CryptographicBuffer.GenerateRandom(32)` every time it is invoked. Any caller that encrypts with one result and later asks for the key again to decrypt gets different bytes, so cached data is unreadable right away, not only after invalidation. `InvalidateKey` does nothing because nothing is held. The method name already promises "get or generate," so the intent is to keep the key around.

I'll hold the key in a private field, generate it lazily on the first call, and return the same array afterwards. `InvalidateKey` then sets the field to null, so the next call produces a new key. I'll keep this lazy instead of generating in the constructor so that invalidation and first use go through the same path. Concurrent first calls could race and yield two keys. I'll note this but not add locking unless callers turn out to be multithreaded, which still needs a look. The method is virtual, so subclasses that override it probably need checking. A test should assert that two calls return equal bytes, and that after awaiting `InvalidateKey` the next key differs.